The data file update wizard is inert. Testing the destination connection never enables Next or shows the Norlevia version. Editing the connection details does not reset step 1. Next, Back, Start over, View log and the file and folder browse buttons do nothing when clicked. Ticking "import images" does not enable the image folder group. As a result, no one can get from step 1 to an actual update. Every control on the wizard should respond the way its handler code already describes, so the update can be run from start to finish.

The handler bodies in this class already do the right things. DestConnectionTestSuccess opens a connection, selects from tblNorleviaProducts and reads the version from tblNorleviaConfig. usrDestinationDetails_ConnectionChanged disables btnNextToStep2 and clears lblStep1Info. The button handlers call ChangeTab, InitializeUpdateOptions, InitializeUpdate, CheckImportFileOverDataBase or Process.Start on the log file. The problem is that none of these Subs carries a Handles clause. Nothing ties them to the events they are named after, so they never run, and every click and connection event falls on the floor.

I am attaching a Handles clause to each one rather than calling AddHandler from a constructor or load routine. usrDestinationDetails is declared Friend WithEvents, and the buttons, checkbox and combo boxes are probably declared the same way by the designer, which is what Handles requires. I need to confirm that for each control; any that is not WithEvents will fail to compile with a Handles clause. Handles also keeps the wiring next to each method and survives the designer regenerating InitializeComponent. AddHandler would need a matching RemoveHandler discipline and a guarantee it runs exactly once. The same treatment applies to btnUpdate_Click and to the sheet, options and update-option combo handlers in the other parts of this partial class. Those are in the same state and have to change alongside this file. The entry point that runs InitializeUpdate on first load belongs to that same effort.

The two custom events take no arguments on the handler side: ConnectionSuccess goes to DestConnectionTestSuccess and ConnectionChanged goes to usrDestinationDetails_ConnectionChanged. That works if the events are declared parameterless, or through VB's relaxed delegate conversion if they pass arguments. Either way I should check the event declarations on usrDatabaseDetails. picClose_Click has an empty body, so I am not wiring it. Whether a picClose control exists and still needs a close action is worth a separate look.

Once the handlers are live, some of them will start firing in places they never did before. InitializeUpdate calls usrDestinationDetails.ClearConnection. If that raises ConnectionChanged, the handler runs in the middle of the reset. It disables btnNextToStep2 and clears lblStep1Info, which InitializeUpdate also does, so that should be harmless. CheckedChanged and SelectedIndexChanged can also fire while the designer assigns initial values, or when combo items are repopulated. I need to make sure chkImportImages_CheckedChanged and the sheet combos tolerate being hit with empty state. For example, cbOptionsSheets_SelectedIndexChanged already guards on Items.Count and SelectedIndex before reading the file.

I also need to search for any existing AddHandler calls for these same events. If one exists somewhere, adding Handles would make the handler run twice. For DestConnectionTestSuccess that would mean a second database query and possibly duplicated messages.

A test should load the control and walk the whole wizard. A successful connection test should enable Next and set the version. Editing the connection afterward should disable Next again. Next and Back should move between step1, step2 and step3. Toggling chkImportImages should flip gbBrowseImages.Enabled. The browse buttons should open their dialogs, and Start over should return to step 1 with the fields cleared. The test should also confirm that each action happens exactly once per click.